The generated IL2CPP wrapper classes are hard to read because every raw pointer access goes through an extra, meaningless hop through an untyped pointer. This affects unboxing of runtime-call results, reads of object fields at their native offsets, and the address arithmetic for write-barrier stores. The noise hides what each accessor actually does and makes it harder to review and hand-edit these classes. The wanted outcome is that these accessors read directly as "treat this address as a pointer to T", with no change at all in what they read, write or return.

Today every typed pointer access in these wrappers converts the address twice. The unboxing getters take the `IntPtr` from `IL2CPP.il2cpp_object_unbox`, cast it to `void*`, and only then to `bool*` or `Color*` before dereferencing. The object-field getters on `MaLiangColorPicker`, such as `menu`, `saturationValue`, `hueStrip`, `colorMarker`, `hexLabel`, `OnChanged`, `colorTexture` and `colorPixels`, compute `fieldPtr` from the object base plus `il2cpp_field_get_offset`. They then do `*(IntPtr*)(void*)fieldPtr` to load the stored native reference, which is checked against zero before it is wrapped. The same shape appears in the other wrapper classes that change with this one, including a few places that do `(byte*)(void*)` before adding the field offset.

The `void*` step adds nothing. Going through it was the traditional way to get from `IntPtr` to a typed pointer, because `IntPtr` historically only exposed an explicit conversion to `void*`. With native-sized integers, an explicit conversion straight from `nint` to any pointer type is part of the language. Where `IntPtr` is treated as `nint`, `(bool*)someIntPtr` is therefore legal on its own. Before relying on that I should confirm the project's language version and target framework allow the direct cast everywhere these files compile. Otherwise the whole set of wrappers breaks at build time instead of at run time.

I am keeping every access as a cast on the existing `IntPtr`. The alternatives would be to change the helper signatures to return typed pointers, or to route reads through `Marshal.ReadIntPtr` or `Unsafe.Read`. Either would touch far more code and could change codegen or semantics in subtle ways, such as alignment assumptions or extra copies. Dropping the intermediate cast keeps the exact same load and store at the exact same address. I also leave the `(byte*)` arithmetic forms alone apart from the redundant step, so offsets still add in bytes.

The edge cases are the ones the code already handles, and they must stay intact. A zero native reference still maps to `null` rather than a wrapper around address zero. The unboxing still happens only after `Il2CppException.RaiseExceptionIfNecessary`, so a failed invoke never reaches the dereference. `Color` is still copied out of the box by value. The bool reads stay one-byte reads through `bool*`, and the setter paths still go through `il2cpp_gc_wbarrier_set_field` for reference fields. Nothing about which field offset is used or when it is looked up changes.

This has to be applied consistently across the generated wrappers, not just this class, or the style ends up half-migrated. The related files show `BlackElephantZombie`, `SolarBomb`, `RepeatUntilNode`, `Plant_snowBird` and an event-node class getting the same treatment. That covers enum and string field reads and a bool field setter as well as unboxing. Other wrappers probably carry the same pattern too, and I should search for `(void*)` casts adjacent to a typed pointer cast so I catch all of them, while leaving genuine `void*` uses such as `(void**)null` argument arrays untouched.

Since this is purely a cast cleanup, the main check is that everything still compiles under the project's settings. Beyond that, a test would pin that an unboxed bool and `Color` from a runtime invoke come back with the same values as before, and that an object field holding zero still yields `null`. It should also check that a non-zero object field yields the pooled wrapper for the same native pointer. Reading and writing a bool field round-trips, and a reference-field setter still clears the field when given `null`.